The Lorvedex publisher ID is always 2067, whatever the "Lorvedex" configuration section or the override file sets it to. Deployments that need a different publisher cannot configure one. A configured value should win, and 2067 should apply only when none is given.

Right now InfrastructureModule binds LorvedexOptions from the "Lorvedex" section and then registers a PostConfigure that sets PublisherId to 2067 with no condition. PostConfigure runs after every Configure, so whatever the section or the override file provides gets overwritten. The comment even says the value is always 2067. That is the cause: the default was placed where an override belongs.

I'm keeping the PostConfigure but guarding it. It will assign 2067 only when PublisherId is still default, and I'll reword the comment to describe a fallback. I could drop the PostConfigure and put the default on the options class, but I'm keeping the fallback here next to the binding. One edge case follows from this: an explicitly configured value equal to the type's default looks the same as unset, so it would still become 2067. That's probably acceptable, but the PublisherId type and what the default means should be checked. Tests should pin down two cases: a configured PublisherId survives resolution, and a missing one resolves to 2067.